The live depth preview never appears: the colour-mapped image is built for each camera, but no window ever displays it. Key presses are only picked up inside the slow preview loop. The program also needs to build against the current OpenCvSharp, where wrapping a raw depth buffer in a Mat works differently. I want a visible per-camera preview, responsive key handling, and a clean build.

Right now the image processor's constructor starts only one worker thread, ProcessImages. In the preview path each camera's depth buffer is wrapped in a Mat and converted into a jet-coloured image, and a window name is built from the device serial number. Nothing ever calls Cv2.ImShow with that image, so the per-camera wait runs against a window that has no content. The fix is to show the jet image under the window name just before that wait. The existing comment says each camera waits up to 100 ms and stores -1 when no key is pressed, so one pass over three cameras takes at least 300 ms. That makes the preview loop a poor place to catch user input. I would rather start a second thread for keyboard handling in the constructor, next to the image thread, than shorten the wait and risk the preview not refreshing.

Both places that wrap a native buffer, the grab path with bufferGrid and the preview with bufferGridTop, use the Mat constructor that takes a pointer. I want to switch both to Mat.FromPixelData, which wraps the same memory without copying it, so the lifetime rules stay as they are. The calling code also has to construct the processor with a reinitialisation callback and call StartGettingImages, otherwise none of this runs. A test should check that a preview window opens for each device and that a key press is registered while the cameras are streaming.